Arena lifecycle events carry an arena id that nothing uses. This applies to started, closed and ended, and to arena removal on the web-service side. The dispatcher still has to read that id out of the incoming Smartfox parameters. The events should keep firing as before but carry no id, so the payload stays minimal and the dead data goes away.

ArenaStartedArgs, ArenaClosedArgs and ArenaEndedArgs each take an int in their constructor and expose it as ArenaId. The arena command handler builds them with param.GetInt(ArenaKey.ArenaId). ArenaRemovedArgs in the WebService namespace has the same shape. No handler reads the id, probably because the client only ever tracks the one current arena. I prefer to empty these classes rather than delete them. That keeps the event signatures, and every subscriber's EventHandler of T, compiling without changes. The classes stay as plain EventArgs subclasses.

Once the id is dropped, the dispatcher no longer reads ArenaKey.ArenaId for these three commands. Whether that key is still used anywhere else needs a look. Every other place that constructs or reads these args also needs checking, especially whatever raises ArenaRemovedArgs. The arena tests should still pass when driven through the UI. They should pin down that the popups close when the match starts, and that opening the arena, retiring and collecting a reward behave the same.